The zone session controller in Peltedex.Client.Core no longer lines up with the shared protocol vocabulary. The reject reasons, failure kinds and phases it uses are not the names the shared protocol and network client define, so the client core does not build against them. It also cannot classify the server's handshake refusals correctly. The controller should use the protocol's own values. Every ticket problem and every protocol or data mismatch should end the session loop with a clear message, a deliberate leave should stop quietly, and a lost link should still reconnect.

The controller still uses an older set of names. Its synthetic close in the leave path builds a NetworkDisconnect with NetworkFailureKind.Closed. The attempt classifier treats that same kind as a user request. The fatal switch lists TicketRejected, HandshakeRequired, IncompatibleVersion, IncompatibleGameData and CharacterUnreadable. NetworkPhase falls back to ConnectionPhase.Idle when there is no client. The first-attempt status is ZonePhase.RequestingSession. The shared HandshakeRejectReason enum has none of those reject names. It splits ticket trouble into InvalidTicket, ExpiredTicket and ReplayedTicket, and it adds AuthenticationTimeout, ProtocolMismatch, AppSkewTooOld and CharacterMissing. The network client's tests expect a voluntary close to come back as NetworkFailureKind.UserRequested.

I am renaming the values rather than keeping a local translation layer, because the controller compares directly against what the client reports. A mapping table would just be a second place to keep in sync. The synthetic close and the classifier have to move together to UserRequested. If only one of them moves, a Leave() either looks like a failure or is never recognised, and the loop would try to reconnect after the user asked to stop. The pre-join version check that returns a fatal AttemptEnd should use the ProtocolMismatch message, so the text matches what the server sends for the same case. The idle fallback for NetworkPhase becomes ConnectionPhase.Disconnected, and the first-try status becomes ZonePhase.Connecting. I should confirm those two members exist in their enums, and check whether any UI maps the old phase names.

For the fatal cases, the three ticket reasons plus AuthenticationTimeout sit with the "website only issues a valid ticket" group. Retrying with the same flow would fail the same way. ProtocolMismatch, AppSkewTooOld and CharacterMissing join None as non-recoverable. WrongZone and AccountAlreadyConnected are not listed, so they fall to the default branch. That seems right for a transient duplicate session, but it is worth confirming that UserMessages.For covers every new reason with a proper French string. The comments near NetworkPhase and the synthetic close still say "idle" and "Closed", so they need a look too.

Tests should pin three things. After Leave() the phase ends at Closed and RequestMove returns false. A ConnectionLost after joining fetches a second ticket, waits one backoff delay and reports Reconnecting with the lost-connection message. A ProtocolMismatch refusal is fatal and produces the update prompt without retrying.